Enemy cars resume driving whenever any collider leaves their trigger, so unrelated objects such as scenery or pickups make a stopped car start again while a robot, the player or another enemy car is still in the way. A car should only resume once one of those actors leaves.

Right now OnTriggerExit in EnemyVehicalControls re-enables the hoMove component, calls Resume on it, and turns the RotationObject back on for every entry in tyers, no matter which collider fired the event. The entry side probably stops the car only for certain actors, so the exit side reacts to far more than it should. Any trigger collider drifting out of range restarts a car that is still meant to be blocked.

I plan to guard the resume logic with a tag check on col for "Robot", "Player" and "EnemyCar", and leave the Debug.Log outside it. Comparing col.tag with == matches how tags are already handled here. The tag list must match whatever stops the car on entry, so that trigger handler needs a look to keep the two in sync, and the tags must exist in the project. One edge case remains: two blockers overlap and one leaves, and the car still resumes early. A test should pin down that an untagged collider leaving does not resume the path or the tyre spin, and that a Player leaving does.